The logging helper is still called M0Log. The prefix reads like a leftover milestone tag, and it now shows up everywhere: the settings, day, clock and device stores, and the tests. Rename it so it plainly means "the app's log". Behaviour must stay exactly the same. The same folder and file paths must be used, and the same messages must be written.

Every persistent store in this project gets its folder from M0Log.Folder and reports its read failures through M0Log.Write. That covers AppSettings with settings.json, DayStore with today.dat, ClockStore with clock.dat and DeviceStore with device.dat. The tests also reach into M0Log.Folder, M0Log.Snapshot and M0Log.FilePath. The class works fine, but the "M0" is unclear noise in a name this widely used. The plan is to rename the class itself to Log and update every reference. A type alias or a wrapper would leave two names around for one thing, so I prefer the plain rename.

This is purely a rename. Folder, FilePath, Write and Snapshot keep the same behaviour, so the stored files stay where they are and existing users keep their settings and sealed data. The DPAPI entropy strings such as "PcOff.Day.v1" have nothing to do with the rename and must stay untouched. Every call site has to move in the same step or the build breaks. That includes other files I haven't touched yet, probably App and Agent.

I also need to check that no `using` or an existing `Log` identifier, for example a logging namespace or a property called Log, causes ambiguity in PcOff.App. The existing tests already read Log.Snapshot and the log file, and they are enough to confirm nothing changed. I don't plan to add any new ones.